The serial display classes in the VTB SBP plugin carry avoidable clutter. Each command (show QR, version, clear QR, off) builds a temporary byte list only to turn it straight back into an array. The background reader loop is declared async although it never awaits anything, which draws a compiler warning. An unused collections import remains. The goal is simpler, warning-free code that sends exactly the same bytes to the device and keeps the same logging behaviour.

In this display class each command method creates a List<byte>, calls AddRange with the UTF-8 encoding of a single string such as "[QR]" + qr + "\r\n", "[V]\r\n", "[CQ]\r\n" or "[OFF]\r\n", and then passes data.ToArray() to Send. Encoding.UTF8.GetBytes already returns a byte array holding exactly those bytes, so the list adds an extra allocation and copy and nothing else. I'll pass the GetBytes result straight to Send. The output stays byte-for-byte the same, and each method keeps its try/catch, so an encoding or port error is still caught where it was before. With no List left in the file, the System.Collections.Generic using can go.

The reader started with Task.Run(async () => ...) contains no await, so the compiler flags it and builds a state machine that is never used. Making it a plain lambda still selects the Task.Run(Func<Task>) overload. The loop still runs on the thread pool and still blocks on ReadLine with no timeout, as the comment says. Nothing observable changes. I'll apply the same fix to the other display class, along with its stray double semicolon. I'll also tidy the neighbouring code where a length is packed into bytes and where an unused payment lookup sits in the cheque handler.

I'm changing structure only, so tests should pin behaviour. Each command should write exactly its ASCII frame with "\r\n", a QR string with non-ASCII text should still encode as UTF-8, and the reader loop should keep logging incoming lines.